The document's selection API uses accessor-style names, get_SelectedNodes(node) and set_SelectedNodes(node, select). They look like property accessors, but they are per-node membership test and update methods. They sit beside a real SelectedNodes list getter, which makes it easy to confuse them with it. Callers should get names that say what the methods do, with no change in behaviour.

Right now get_SelectedNodes(XmlNode) returns whether a given node is in m_selectedNodes, and it returns false for null. Its own doc comment has to warn that it is a reference membership test and not a getter of the list. set_SelectedNodes(XmlNode, bool) adds the node when select is true, and only if it is not already present, so each node appears at most once. The names imitate the compiler's property accessors, and they sit right next to a SelectedNodes property that returns m_selectedNodes. That is the confusion. I'll rename them to IsNodeSelected and SetNodeSelected and leave their bodies alone. I won't turn them into an indexed property, because this is plain method naming and not worth a new pattern.

The duplicate check inside the setter must call the new name. In the map entity class, GetSelected and SetSelected call View.Document with the old names, so they need updating too. I should search the whole project for any other callers before I finish. A test should pin down that IsNodeSelected returns false for null and for an unselected node. It should also check that calling SetNodeSelected(node, true) twice still leaves the node in the list only once.